When a dialog's Yes callback reopens the same dialog with new content, such as a follow-up question, the dialog closes right away and its Yes button stays disabled. Chained confirmations should work: the dialog stays open, shows the new content, and its Yes button is usable again.

In OnYesButtonClicked, the DDDialogPanel runs OnYes first. Only after that does it set m_yesButton.interactable to false, play m_yesFx, and, if m_autoCloseWhenYes is set, call Close. So a callback that calls Open again has its work undone: the fresh dialog gets disabled and closed. The doc comment claims reopening works, but the order defeats it. I will keep the current OnYes in a local, disable the button and play the sound, then run the callback. Afterwards I close only if auto-close is on and OnYes is still the same delegate. A changed delegate means Open ran again, so the new dialog must stay open. Open probably sets the button interactable again, and that still needs a check.

I prefer this to adding a reopen flag because Open already replaces the callbacks, so no extra state is needed. An edge case: the reopen passes a null Yes callback. OnYes then differs from the stored delegate, so the dialog still stays open. The host test should click Yes on "first" and then assert four things: the dialog is active, Yes is interactable, the content reads "second", and No closes it.